Leaving the tutorial midway, whether with Esc or the quit panel, returns the player to the main menu, but the game still behaves as if practice were on. The next quick play should go through the normal pregame lobby into a real arena, as it does outside the tutorial.

Both exits from TutorialGUI, the Escape key handler and QuitGame, call PhotonNetwork.Disconnect and load GameScenes.MainMenu. Neither clears DataHelper.GlobalData.IsTutorial. That flag is probably set when practice starts and cleared only when the tutorial finishes normally. Leaving early leaves it true, so the next quick play probably takes the tutorial path instead of the lobby. I clear the flag in both exit paths, right before disconnecting and loading the menu. The two paths already mirror each other, as the Esc comment says, so both need the same fix. I could clear the flag centrally when the main menu loads, but the menu code still needs a look to see where the flag is read. Resetting it where the tutorial is left keeps the change local.

A test should leave the tutorial via the quit panel and land on MainWindow. It should then start quick play and pin that PregameLobbyWindow appears and that an arena, Canyon or JungleRiver, loads.